In the language-switching method of ObjLangSwitcher_Fixed, the loop over `settings.langObjects.Keys` names its variable `elementary`. That name says nothing about what the loop holds, so the toggling logic is harder to read and maintain. The variable should clearly show that it is a language key, and behaviour should stay exactly the same.

The method picks `_curentLang`. It uses the requested language when `settings.langObjects` has that key and falls back to `AppSettings.instance.ui.defaultLang` when it does not. It then walks every key in the dictionary, skips null entries, and calls `SetActive(_curentLang != key)`. The object for the current language is turned off and all the others are turned on, which is what the Russian comment describes. The loop variable is called `elementary`. That is unclear, because each key is a language identifier.

I only rename the variable to `lang` in the foreach header, the null check, the indexer and the comparison, and I keep the logic unchanged. I leave the misspelled `_curentLang` alone, since it is a field and renaming it could affect other members of the class that I would have to check first. The local is scoped to the loop, so nothing outside it needs to change. Existing behaviour is the thing to pin down: the selected language's object is inactive, all other non-null objects are active, and null entries stay harmless.